Stock placed around a part comes out wrong in two ways. The top and bottom excess in Z are swapped, so the top offset ends up below the part. The front face digitisation point is also off, because the offset gets a unit conversion it should not have. Both need to match what the user specifies.

In the stock mating calculation, the Z row currently sets index 0 to paddingInZ minus topOffSet and index 1 to topOffSet. The comment even says that with stock height 50, part height 40 and top offset 3, the top excess comes out as 7. That is backwards: the user asked for 3 on top. So index 0 should be topOffSet and index 1 should be the remainder, paddingInZ minus topOffSet, giving top 3 and bottom 7. The comment has to be corrected with the code. The other rows probably put top first in the same way, but I should check that. A test should pin down exactly that example.

In the digitisation step, FrontFaceOffSet is passed through DALNETRA.Methods.GetValueInCurrentUnit before being added to BoundingCylinder.Max.z. If FrontFaceOffSet is already in current units, that converts it twice. I'll add it directly, but I still need to confirm where FrontFaceOffSet gets its unit.